Looking up a statement for a language pack that isn't loaded currently throws KeyNotFoundException, both from GetStatement and from TryGetStatement. A missing pack or text should fall back to the key itself (or null when asked), so UI keeps rendering instead of crashing.

Right now GetStatement indexes m_Packages[pack] and calls Get(key), so an unknown pack throws KeyNotFoundException. The existing doc comment says a missing key throws too. TryGetStatement looks safe by its name, but it uses the same indexer, so it also throws when the pack isn't registered. Its returnKey flag only covers a missing key inside a pack that exists. I want GetStatement to hand back the key whenever no text is found. So I route it through TryGetStatement with returnKey true, and TryGetStatement looks the pack up with TryGetValue, returning the key or null per returnKey.

The old summary above GetStatement claiming it throws is now wrong. I need to remove it rather than leave two summaries stacked. Callers that catch KeyNotFoundException probably need a look. Tests should check that an unknown pack returns the key from GetStatement, returns null from TryGetStatement with returnKey false, and that an existing key still returns its text.